The paged search methods across the Eldalio segment services (UPVC, Securit, RS, Handler) name their query variable with the misspelling "qurey". It makes the code harder to read and search. Please correct the spelling everywhere without changing any search behavior.

This search method builds a filtered IQueryable over db.SV_UPVCAssay. It filters by clientId, the shadowed Notes text, Code and the other criteria. It then runs CountAsync for Total, and Skip/Take/ToListAsync for Data, which it maps to SV_UPVCAssayViewModel. The local is called "qurey", a typo that appears the same way in the sibling assay and price-list search methods of the other segments. The fix is only a rename of the local to "query" at its declaration and at its two uses. The filter, the paging and the mapping stay exactly as they are.

The variable is a method-local, so the rename cannot break callers. I still need to check that no other local named "query" already exists in the same scope. The same rename goes into each sibling service so the spelling matches across segments. A search for any remaining "qurey" will confirm nothing is missed. Any test only needs to confirm that Total and the paged Data come back as before.